The grid control's filter code still casts time code values to IpdDataObject.TimeCode. Other modules already use the TimeCode type from the shared infrastructure library. The time code equality filter should build its SQL from the library type, so filter values match what the rest of the application now produces. The `ZensaRo` reference also has to resolve without ambiguity.

Right now the equality branch of the filter builder casts `_Elem.Value` to `IpdDataObject.TimeCode`, calls `ToDB()`, and uses the result in `_Ret.Value` and in the `_Ret.SQL` text. Time code values elsewhere are moving to `TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode`. Once the element values are instances of that type, the old cast will probably fail at runtime and the filter will fall into the catch block. I'll cast to the fully qualified library type in both places. I'll also add a file-level alias, `TimeCode`, pointing at the library type, matching the other files that move over. Even then the bare name would still bind to `IpdDataObject.TimeCode`, since that namespace is still imported inside the namespace block, which is searched before the file-level alias.

The `using ZensaRo;` also becomes an alias to `TORVOLINMessageBox.ZensaRo`, probably because a plain namespace import would now collide or fail to resolve. I still need to check that the library's `ToDB()` gives the same numeric form as before. A test should build a time code equality filter and check that both the `Value` and the SQL string contain the expected `ToDB()` value.